When a model transaction on a document is rolled back, for example after a workflow association fails, the model returns to its earlier state. Files written to the document's store during the transaction stay behind, though, such as the salinity report output. The store then holds files that the model no longer refers to. A rollback should put the document's store back to exactly what it held when the transaction began, just as it already does for the model.

Right now BeginModelTransaction serializes the model into transactionSnapshots, and RollbackModelTransaction deserializes it back into models. The document's Store is not touched at all. Code running inside the transaction can add or overwrite entries in Store, so those changes survive a rollback. CommitModelTransaction writes the serialized model under ModelPartName, which only matters on success. To fix this I'll keep a second per-document snapshot, a dictionary keyed by document key that holds a shallow copy of Store taken at begin. On rollback I clear Store and refill it from that copy. Rebuilding the contents in place, rather than swapping in the dictionary object, matters because Store is probably exposed as a property that other code holds a reference to. A shallow copy is enough as long as the byte arrays are replaced and never mutated in place; that is probably true but worth a glance. Commit and rollback must both drop the store snapshot so it doesn't leak or go stale.

The interface comments for BeginModelTransaction and RollbackModelTransaction need updating to say that the store is included. The existing failed-association test should also assert that the salinity report key is absent from the active document's Store after the failure.